The MIDI output wrapper in PianoTouch is hard to read and partly misleading. The winmm.dll import for querying device capabilities gives its parameters wrong names: the first is called a handle when it is really the device ID, and the last is called a device ID when it is really the size of the caps structure. The public note and program methods use cryptic parameter names (bStatus, bData1, bData2) that hide the fact that callers pass a channel, a note number, a velocity or a program number. Please make the signatures say what they mean without changing the MIDI messages that get sent.

Right now `midiOutGetDevCaps` is declared as (int hMidiOut, ref MidiOutCaps devcaps, int uDeviceID). The Win32 function actually takes the device ID first, then the caps structure, then the size of that structure. Because P/Invoke binds by position, the names don't change what gets marshalled. They do invite a caller to pass an open handle first and a device index last, which would query the wrong thing. I'll rename the parameters to uDeviceID and cbMidiOutCaps so the declaration matches the real function. Any existing calls still need a look to confirm they pass arguments in that order, with the size coming from Marshal.SizeOf of MidiOutCaps. While I'm in there, I'll lowercase "Winmm.dll" on `midiOutGetNumDevs` so it matches the other imports. Windows resolves DLL names case-insensitively, so that change is cosmetic.

`ProgramChange`, `NoteOn` and `NoteOff` expose bStatus and bData names that come from the raw message bytes. They aren't what callers think in terms of, since the methods add 0xC0, 0x90 or 0x80 to the value themselves. Renaming them to channel, program, note and velocity makes the XML docs and call sites self-explanatory. C# callers using positional arguments are unaffected, but any call that uses named arguments with the old names will break. I need to search the project for those.

The bodies also carry redundant steps. Each one initialises `iMsg` to 0 and then either adds to it or immediately overwrites it. I'll fold the status byte into the declaration and keep the same arithmetic: status plus 256 times the first data byte, plus 65536 times velocity for note-on. The packed value must come out identical. Out-of-range channels or data values behave exactly as before, because there is still no masking. I'm deliberately not adding range checks here, since that would change behaviour and this is meant to be a readability pass.

A test should pin down the packed message. For example, channel 0, note 60, velocity 100 on `NoteOn` gives 0x90 + 60·256 + 100·65536. The equivalent cases for `NoteOff` and `ProgramChange` should match what the old code produced.